Several Blazor pages in the Cards shell cannot be built because services they need are missing from its container. These include the Tasks pages' attachment file picker, the time clock, the busy scope used by the portable view models, and the bid report viewer. The shell should provide these services the same way the web UI module registers them, so that those pages open and work.

The shell's setup today registers BusyService and BlazorBrowserService as scoped services, then calls RegisterBlazorUiViewModels. The shared pages also inject other services: a task file picker, IClockService, IActiveEmployeeService, the web clock punch screen, the view-model IBusyService, and the bid report pieces (layout loader, client service, viewer state, provider). None of these are registered here, so the container probably fails to resolve them when those pages or view models are created.

I will register each of them scoped, right after the browser service, using the same implementations DorririoUIModule picks for the web. That keeps behaviour the same in both hosts and avoids inventing new ones. The web variants are WebTaskFilePicker, the local ClockService, and the web ActiveEmployeeService. BidReportProvider gets two registrations: once as IReportProviderAsync, so DevExpress finds it, and once as itself, so pages can inject the concrete type. That gives two separate instances per scope, which seems acceptable only if the provider keeps no state that must be shared, and that still needs a look. A test should resolve each of these services from a built shell scope.